The vector math helpers used across the orientation optimizers, the model importers and support generation have names like arup, aruq, arvc, arvi, aruw, arue, arui and abja, which say nothing about what they do. Bounds tracking, normal transforms, cross products and 2D projections all read as noise, so reviewing the auto-orientation scoring or import bounds takes guesswork and invites mistakes. I want every call site to show plainly what each helper computes, with no change in behaviour: orientations, bounding boxes, placements and computed areas should come out exactly as they do today.

In the orientation optimizer each candidate rotation builds an axis-aligned bounding box by rotating every vertex with baseRotation * rotation and folding it into minBounds and maxBounds through Vector3.arup and Vector3.aruq. Face normals are moved into the candidate frame with Vector3.arvc, which takes the normal and the inverse matrix by ref. Once a candidate wins, the object's midpoint comes from obj.apyz().abja(), and the X/Y offset and clamping use arvi to drop a Vector3 to a Vector2. The same helpers turn up in the importers. In the model importer, aruw followed by arue gives the length of a cross product, and in the AMF importer aruw followed by arui gives a face normal.

Nothing is broken here. The problem is that the names carry no meaning, so every reader has to work the semantics out from context. From how they are used I can read them with fair confidence. arup and aruq are component-wise min and max. arvi takes X and Y. aruw is the cross product, arue is its length, and arui normalizes it. abja is the centre of a box. arvc transforms a normal using an inverse matrix. I will name them ComponentMin, ComponentMax, Xy, Cross, Length, Normalized, Center and TransformNormalByInverse. Before I settle on the last name I still need to read the body of arvc, because the name has to match what it really does with the inverse.

I could add well-named wrappers and leave the old names alone, but then two names would exist for the same operation, and new code could keep picking the cryptic one. A straight rename across every caller is cleaner. It costs nothing at runtime, and the compiler will point to any call site I miss. That matters because other files call these helpers too. The callers I know of are the older orientation optimizer, the CLI importer, the AMF importer, the model importer and the support-generation command, and each needs the same update at the same time.

I will keep every argument exactly as it is. Some callers pass (vertex, accumulator) and others pass (accumulator, vertex). For plain min and max that order does not matter, but I have not checked how the helper treats NaN components, so swapping arguments could change results in a corner case. This is a rename and nothing more. The comments that already explain intent also stay: that origin holds the box size, that the NaN-normal test takes in degenerate faces, and the cross-length-is-twice-the-area note.

Other unclear names remain, such as apyz, apzb, Zero2, __n0365f160b514bef6077548a6, and the X/Y field names dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd. I am leaving them alone so this change stays small and easy to review. They can be renamed later once their meaning is confirmed.

Because the intent is identical behaviour, tests should fix the semantics that the new names promise. ComponentMin and ComponentMax over a small known point set should give the expected corners. Xy should return X and Y and drop Height. The cross of (1,0,0) and (0,1,0) should have length 1, which the existing comment relies on when it gives an area of 0.5. Normalized should give unit length. Center of a box should be the midpoint of its min and max. A coarse regression check would also help, running the optimizer on a simple mesh and comparing the chosen bounds with the current output.